The frame header type exposes more than callers should touch. It has a public magic-code field that is always set to the fixed constant, and a public copy method. A sibling queue class also publishes its queue type. This internal state should be hidden so the public surface stays minimal and cannot be misused.

Right now MxFrameHeader carries a public magicCode field that is initialised to FSH_MAGIC_CODE and reassigned to the same constant while parsing. It therefore never holds anything but the constant, which FSH_MAGIC_CODE already exposes as a const, so the field is pure duplication. Outside code could also overwrite it and end up with a header that disagrees with the constant the parser compares against. I'm dropping the field and its assignment in the parse path. The constant stays as the single source. I'm also making copy() internal, because the MemberwiseClone helper is an implementation detail. In MxMediaQueue, mQueueType becomes private for the same reason.

Before doing this I still need to search the project for readers of magicCode, outside users of copy(), and outside users of mQueueType. Any that exist must switch to the constant, or to whatever in-assembly path reaches them. A test should pin down that parsing a valid buffer still fills mediaFrmLen, timeStampSec and timeStampMsec as before. It should also check that a copied header matches its source.